The schema migration script fails on any database whose affected tables already contain rows. It adds new non-nullable columns with no default: CashControlEnabled on TenantSettings, PaidCredits and FreeCredits on Wallets, and a uuid Id on TenantMembershipAccessBranches. PostgreSQL rejects this because existing rows would hold NULL, so upgrading a populated tenant database aborts. The script needs to run cleanly against existing data, fill in sensible values for rows that already exist, and leave the final column definitions matching what the application model expects.

Right now the script adds TenantSettings.CashControlEnabled as a NOT NULL boolean, Wallets.PaidCredits and Wallets.FreeCredits as NOT NULL bigints, and TenantMembershipAccessBranches.Id as a NOT NULL uuid. None of them has a default. On an empty database that works. On a real one PostgreSQL refuses the ADD COLUMN, because every existing row would violate the constraint. The same script already drops defaults on Id, CreatedAt and IsDeleted in many places, which suggests the intended end state is columns without server defaults. The application probably supplies the values itself.

Making the new columns nullable would lose the NOT NULL guarantee. Running a separate UPDATE before adding the constraint would mean touching each column three times over. It's simpler to add each column with a default so existing rows get filled in one statement, then drop the default right afterward in its own ALTER TABLE. For CashControlEnabled the default is false, so existing tenants keep the feature off, which seems the safe assumption. For PaidCredits and FreeCredits the default is 0. Existing wallets start with zero in both buckets, and BalanceCredits stays as it is. Whether BalanceCredits should be split into these buckets is a data question I'll note but not settle here. FreeCreditsExpiresAt is already nullable and needs nothing.

TenantMembershipAccessBranches is different. It drops MembershipId and adds Id, which presumably becomes the primary key later in the script. A constant default won't work there, because every row needs a distinct value. I'll use gen_random_uuid(). That needs PostgreSQL 13 or later, or pgcrypto, so I still need to check the target version. I'm not adding a follow-up DROP DEFAULT on this column in this change. Whether the default should also be removed to match the other Id columns is something to look at afterward.

To test this, run the script against a database seeded with rows in TenantSettings, Wallets and TenantMembershipAccessBranches. The checks are that it completes, that existing rows show false and zeros, and that the Id values are non-null and unique so any later primary key constraint succeeds. The test should also confirm the defaults on CashControlEnabled, PaidCredits and FreeCredits are gone.